Under Mono, writing to the SCADA log server kills the whole process. When the logging code activates the log server COM class, the process aborts instead of throwing. The log write should go through, or fail quietly like any other logging error, so the application keeps running.

Right now the logger looks up the log server type with Type.GetTypeFromCLSID. It passes the GUID of sdko2_logsrv.Svid2LogSrvClass, Environment.MachineName and throwOnError false, then hands the result to Activator.CreateInstance. On Windows a missing registration gives a null type, and CreateInstance then throws into the catch that swallows everything. Under Mono, though, this activation by CLSID aborts the process outright. No exception is raised, so the try/catch never gets a chance to handle it. That is the root cause.

The simplest fix is to construct the interop class directly with new sdko2_logsrv.Svid2LogSrvClass() and keep the two interface casts on the same object. Any failure that surfaces as an exception still lands in the existing catch. What I still need to check is whether the direct constructor also reaches the local-machine server the way the explicit MachineName lookup did. A test should confirm that logging under Mono no longer terminates the process, and that a failing activation or cast is still swallowed.